Copying an assignment model whose From or To expression has not been set yet throws a null reference exception. The copy should instead succeed and leave the missing expression null, so half-built assignments can be duplicated like any other model.

Right now `AssignmentModel.CopyTo` calls the base copy and then calls `Copy()` unconditionally on both `From` and `To` before carrying over `Type`. If either expression is null, that call dereferences null and the whole copy fails. The summary comment even states this as a precondition: From and To must be set before copying. That contract is fragile, because an assignment can probably exist in a partly edited state, and any duplicate or clone operation on it then crashes.

I'll guard each property on its own. A null source yields a null target, and otherwise the expression's `Copy()` result is cast as now. I'm not requiring both to be set or skipping the copy altogether, since one side may be filled while the other isn't. I'll reword the comment to match. A test should copy models with From null, To null, both null, and both set. In the set cases it should check that the copies are distinct instances and that `Type` still carries over.